The lit toggle does not fully work. When lighting is turned off, level entity renderers still get the pixel-lit Spine and sprite shaders, because the static reshade path always picks the lit shaders. Turning lighting off should put the configured unlit shader and sprite shader on the materials, so levels can run without dynamic lighting.

The shader-swapping method that takes a renderer always calls Shader.Find with "Spine/Sprite/Pixel Lit" and "Sprite (Pixel Lit)". The component's isLit, unlitShaderName and spriteShaderName settings never reach it. Reshade(LevelEntity) is static, and the renderer method it calls is probably static too, so they cannot read instance fields. That is why the toggle has no effect. I could pass a LitToggle reference through, or add a singleton instance. Either would change the Reshade signature or need lookup code at every call site, and Reshade is probably called from elsewhere.

Instead I'll keep static copies of the three settings and choose the shaders from them. UpdatePrefabs fills the copies from the instance fields before it walks levelEntityFactory.entityPrefabs. The static defaults are lit, "Spine/Sprite/Unlit" and "Sprites/Default". So before UpdatePrefabs runs, calls still get the pixel-lit shaders. If several LitToggle instances exist, the last one to call UpdatePrefabs wins. Shader.Find returns null for a misspelled name, so the configured names need to be valid. A test should check that after UpdatePrefabs with isLit false, a reshaded entity's materials use the unlit and sprite shaders, and that setting it back to true restores the lit ones.